The DATE worksheet function rejects or mishandles a zero or negative month or day. Excel rolls these back, so DATE(2020,0,1) is 1 December 2019 and DATE(2020,3,0) is the last day of February 2020. Our engine should give the same dates so that formulas using this common "last day of previous month" idiom compute correctly. Results before 1900 should still give #NUM!.

Right now the loop works out extraYears as tempMonth / 12 and only adjusts when that is positive. A negative tempMonth is never folded into the year, and the old comment says that such dates, like a month of zero or less, simply fall through to the year < 1900 rejection. Nothing handles a day below 1 either: it goes straight into the DaysInMonth comparison. C# integer division truncates toward zero, so for a negative tempMonth I need floor division, which is (tempMonth - 11) / 12. Then month becomes tempMonth - extraYears * 12 + 1, which stays within 1–12 for both signs, and the branch should fire whenever extraYears is nonzero.

For day < 1 I step back one month and add that month's length, then continue. When the month drops to 0, that month is December, so I add 31 and let the next pass bring the month back to 12 and the year down by one. This relies on the loop recomputing tempMonth from month, which I should confirm. DaysInMonth throws for years below 1 as well as past 9999, so the range check has to reject year < 1 before any DaysInMonth call. Tests should cover DATE(2020,0,1), a negative month such as -1, DATE(2020,3,0) for the leap year, a large negative day that crosses several months, DATE(1900,1,0) still giving #NUM!, and a month so negative that the year drops below 1.